In the bill (手形) detail grid, the issue date and due date show in each other's places. Column 5 is meant to be the issue date (振出日) and column 6 the due date (期日). Today column 5 shows the bill's TEG_YMD and column 6 shows FUR_YMD. Saving the row writes them back crossed the same way. Users then see the dates reversed, and if they fix the columns by hand the stored due date goes wrong. The journal link reads TEG_YMD as the due date, so it gets the wrong date. Each column needs to match its field on load and on save.

When the grid is filled, the code writes `bd.TEG_YMD` into column 5 and `bd.FUR_YMD` into column 6 through `SpdComm.SetCellValue_Date`. When it is read back, it takes column 5 into `TEG_YMD` and column 6 into `FUR_YMD`, stripping the "/" separators with `Strings.Replace`. The two paths agree with each other, so data survives an untouched round trip. But column 5 is the issue date and column 6 the due date. FUR_YMD is the issue date, and TEG_YMD is the bill's due date, which is how the journal link F23 reads it. So the display is reversed. Any date a user types into the due-date column is stored as the issue date, and the reverse.

The fix is to swap both directions together: column 5 maps to FUR_YMD and column 6 maps to TEG_YMD. I could relabel the column headers instead, but that would keep the grid out of line with how the journal link and users understand the columns. Changing only the load or only the save would corrupt data on every edit. I'll add a short comment naming the mapping so it doesn't drift again. The other fields, such as KIN, TEG_NO, BIKOU and KOZA_CD, keep their columns.

Existing rows that were saved through the crossed grid after a user corrected the dates by hand may hold swapped values. That probably needs a look, but it is outside this fix. A test should load a bill whose FUR_YMD and TEG_YMD differ and check that column 5 shows FUR_YMD and column 6 shows TEG_YMD. It should then save the row and confirm both fields come back unchanged, without slashes. Empty dates should round-trip as empty.